Across the chart helpers and the log page, rows are loaded by calling OrmLite's static OrmLiteReadExpressionsApi.LoadSelect<Log>(Kt.Db) directly. This is awkward to read and unlike ordinary OrmLite usage on the connection. The load should use the normal connection-based form everywhere, with the same data and chart output.

Every data-loading point loads the whole Log table with OrmLiteReadExpressionsApi.LoadSelect<Log>(Kt.Db). That covers GetQSOCount and GetLabels in each chart class plus LoadRows on the page. The static class name hides what is happening. It is the same LoadSelect extension method that OrmLite puts on the connection, only called by its full name. Writing Kt.Db.LoadSelect<Log>() calls the same method, so the rows that come back should be unchanged. I would rather switch to that form at every site than add a wrapper helper. A helper would add indirection for a single call.

The LINQ queries after the load stay exactly as they are. That matters here because GetLabels and GetQSOCount pair labels and counts by index, and the two queries must match. The cut-offs, the siginfo filter and the stable tie ordering all depend on those queries not changing. I still need to confirm the needed using directive is present in each file. A quick test should check that labels and counts are the same length and in the same order as before for a sample database.